Fold gradients in the rendered SVG lose their colour on the white end. When a gradient's start or end colour is exactly "#FFFFFF", that stop's style ends up holding only the transparency, not the stop-color. The white end should fade out while keeping its white stop-color, so the output stays well-formed and predictable.

When building the two gradient stops, I first give each stop a style of "stop-color:" plus its colour. If that colour is exactly the uppercase "#FFFFFF", I call AppendAttribute a second time with "style" and "stop-opacity:0". Judging by the expected output, that second call probably replaces the existing style attribute instead of adding to it. The white stop then carries only "stop-opacity:0", and its stop-color is gone. The fix is to extend the style value that is already there, appending ";stop-opacity:0" through stop.Attributes["style"].Value, rather than writing a second style attribute. This keeps one style attribute with both declarations, and it needs no change to AppendAttribute or its other callers. The check stays an exact, case-sensitive string match, as the comment notes. I fix both the offset-0% stop and the end stop the same way.

A test should render a sheet with fold gradients and count the stops whose style is exactly "stop-color:#FFFFFF;stop-opacity:0". It should expect two of them.